The per-second to per-turn conversion factor is typed out as the literal 0.03333 in several places. It appears in the camera-follow script's story camera steps, covering move speed, move acceleration, rotate speed and field-of-view speed, and again in the battle timer UI. Nothing ties these copies to the turn length the turn system actually uses. If the turn rate is ever changed, camera motion and the displayed battle time would drift out of step, with nothing to show why. These conversions should all follow the turn system's own definition of time per turn.

In the camera-follow code, story steps take speeds given per second and scale them down to per-turn amounts by multiplying by 0.03333. The comment describes this as a conversion "at 1/30". The same literal scales speedMove in three step handlers, speedFOV in two, aSpeedMove from the step data, and speedRotate together with an extra 0.1 factor that TurningInStory sums toward 1. The timer UI does the same thing in the other direction: it turns a turn count into seconds with turnTime * 0.03333f before splitting the result into minutes. Each copy is an independent assumption that a turn lasts one thirtieth of a second.

I will make every one of these sites use TurnManager.TIME_PERTURN. It probably needs a look to confirm that it exists as a public per-turn time in seconds and that it currently equals about 0.0333. Otherwise this change would quietly alter camera speeds and the shown time. The alternative the code hints at is a local constant inside CameraFollow. That would still leave the UI with its own copy and would not follow the turn system, so it only moves the duplication. The defaults stay as they are: speedMove falls back to 20, speedFOV to 15 or 0.5, and the 0.1 rotate factor is kept. Only the conversion changes. The comment about 1/30 and "about 0.67 units per turn" is still right only while the turn rate stays the same, so it may need rewording.

A test should check that, with the current turn length, a default speedMove of 20 still gives roughly 0.67 per turn. It should also check that lastTime for a given turn count comes out the same as before. I should search the rest of the project for any other 0.03333 literals.